When an SFTP operation in the `tsSFTP` file helpers fails partway through, it leaves resources open. Examples are uploading a local file that doesn't exist, uploading into a missing remote folder, and downloading a remote file that isn't there. The connection to the server stays open and the local file handle isn't released, so the local file stays locked until the garbage collector gets to it. Every method should release its connection and local file whether it succeeds or throws. The exception should still reach the caller unchanged, so that repeated failures don't pile up open sessions on the server or block later access to the file.

Each method that talks to the server follows the same pattern. It builds an `SftpClient` from `ServidorFTP`, sets `OperationTimeout` (except the listing method), calls `Connect`, does one operation and then calls `Disconnect`. The upload and download methods also open a `FileStream` and call `Close` on it after the transfer. All of this sits in a `try` whose `catch` handles the exception; the tests expect the original exception types to surface, so that handler probably rethrows. The cleanup calls only run on the happy path. If `UploadFile`, `DownloadFile`, `Delete`, `RenameFile`, `CreateDirectory`, `ListDirectory` or `Exists` throws, control jumps straight to the `catch`. `Disconnect` never runs, the client is never disposed, and the stream is never closed.

The consequences are concrete. In the upload path the client connects first and only then opens the local file. A missing local file therefore throws `FileNotFoundException` with a live session already established. In the download path `FileMode.Create` has already created or truncated the local file before `DownloadFile` fails on a missing remote path. That leaves an open handle on an empty file, which keeps it locked for anything wanting exclusive access.

I'm going to wrap each `SftpClient` and each `FileStream` in a `using` block. I considered an explicit try/finally that calls `Disconnect` and `Close`, but that would repeat the same boilerplate in every method. `Disconnect` itself can also throw when the session is already broken, which would mask the real error. Disposing the client tears the session down regardless. I'll keep the existing `Disconnect` and `Close` calls inside the blocks, so the successful path behaves exactly as it does now and the extra dispose afterwards is harmless. `Fichero` is already declared at the top of those methods, so I can assign it in the `using` header rather than restructure the declarations.

The download overload that receives an already connected `SFTP` client needs different handling. That client belongs to the caller, so I must not dispose or disconnect it. Only the local stream gets a `using` there. Returns from inside a `using` block are fine. In the listing method, `ToList()` materializes the names before the client is disposed, and the `Exists` method captures `resultado` first. Neither changes its return values. The file's existing comments about the timeout default and about truncation stay as they are. I'm not changing what these methods do, only how they clean up.

No callers need to change, because signatures and exception behaviour stay the same. The test file does need an import of `System.Linq` for the new helper.

The tests should measure open connections at the server's end, meaning established entries for port 2222 in `/proc/net/tcp`. Each test takes a count before the failing calls and asserts the same count afterwards. For upload, the test covers both a missing local file (`FileNotFoundException`) and a missing remote directory (`SftpPathNotFoundException`). For download, it covers a missing remote file through both the server-descriptor overload and the caller-supplied-client overload. After the failures, each test opens the local file with `FileShare.None` to prove no handle is still held. In the caller-client case, the caller's own connection is probably already counted in the baseline, so an unchanged count also shows I didn't tear down a client I don't own.